The form's code no longer resolves the delegate type cleanly. Where it wires up the click handlers for the unit menu items built at runtime, and where the other form subscribes to a draggable point's Move event, the name `EventHandler` probably now clashes with another type of that name in the project. The form should compile unambiguously and behave exactly as it does now. Choosing a calibrated unit from the menu must still switch units, and moving a point must still update its offset. `ClickedPoints` should also follow the same explicit property style that `PointRenderTemplate` uses.

Today the form builds one `ToolStripMenuItem` for each calibrated unit in two places. Each item's `Click` is wired with `new EventHandler(dinamicallyBuiltToolStripMenuItem_Click)`, and the item's `Tag` holds the `AppUnit`. The other form wires `newPoint.Move` the same way, using the bare `EventHandler` name. If the project gains its own type called `EventHandler`, and that is probably what happens elsewhere, the unqualified name becomes ambiguous or resolves to the wrong type. I'll write `System.EventHandler` at each subscription. That keeps the meaning fixed whatever other namespaces are imported, and it doesn't force a rename of the project type or a change to the usings, either of which would spread much further. I still need to search the rest of the project for other bare `EventHandler` uses, because those files change as well.

Separately, `ClickedPoints` is an auto-property, while `PointRenderTemplate` right beside it uses a `_pointRenderTemplate` backing field. I'll give `ClickedPoints` an explicit getter and setter over a `_clickedPoints` field so the form can reach the list directly and the two properties read alike. I have to confirm that the field is declared, and check how it is initialised, because callers that expect a list must not suddenly get null.

None of this should change behaviour. A test should check three things. Clicking each generated menu item still raises the handler and reads the `AppUnit` from `Tag`. Moving a point after it is shown still runs `newPoint_Move`. Setting `ClickedPoints` and then reading it back returns the same list instance.